When I sort or filter the unit list and then pick a unit, the application takes the IP address, MAC address, firmware version and programming switch status from a different unit than the one I clicked. It configures or talks to the wrong device. Also, the "load unit configuration" checkbox can stay checked from an earlier selection when the current unit should not have it checked. The selected row's data and the checkbox state should always match the unit that is actually highlighted in the grid.

At present the selection handler reads the chosen unit's fields straight from m_Table.Rows, indexed by UnitsDataGrid.CurrentRowIndex. That index counts positions in what the grid shows. If the grid is bound through m_DataView and the view is sorted or filtered, then display row N is not table row N. The IP, MAC, firmware and switch status then come from another unit. GetBuildNumber is called with that wrong IP, so it probably queries the wrong device too.

The fix is to index the view rather than the table. I will read m_DataView[CurrentRowIndex] for columns 0 through 3, keeping the IP, MAC, firmware, switch order that InitList builds. I am not mapping the display index back to a table row by hand, because the view already does that. Reading from the view keeps the grid and the data in step with no extra bookkeeping. I will keep the m_Table.Rows.Count > 0 guard. Whether it should check the view's count when a filter empties the view still needs a look.

Separately, the code that sets cbLoadUnitConfiguration only ever sets Checked to true. When its condition fails, the previous state survives, so UnitInfo.LoadUnitConfiguration can carry over from an earlier unit. Adding the else branch that clears it makes the state follow the condition in both directions. A test should sort the grid, select a non-first row, and assert that the IP and MAC match that visible row. It should also assert that the checkbox goes false when the condition stops holding after having been true.